Callers of the TraceSwitch helpers that want to guard their trace output have to repeat the null and TraceVerbose check themselves, and often build costly trace text that is then thrown away. GetStackTrace also has to be called as a static helper instead of on the exception. Guarding should be short, should not build the text when tracing is off, and reading an exception's stack trace should be convenient.

The extension helpers here, IncrIndentation among them, each check inline that the switch is non-null and TraceVerbose before doing anything. A caller that wants to build an expensive message only when tracing is on has no helper of its own and must write that check again. I will add IsOn, which returns true only for a non-null switch with TraceVerbose set, so a null switch simply counts as off. I will also add IfOn, which takes an Action and runs it only when IsOn is true. That way the message string is built inside the lambda and never gets built when the switch is off. I will leave the existing helpers with their inline checks. Rewriting them is not needed for this.

GetStackTrace keeps its output: innermost first, each entry with its type and message, joined by the outer-exception separator. Making its parameter "this" lets callers write exception.GetStackTrace(). Old static-style calls still compile. Tests should check that IsOn is false for null, Off and Info, and true for Verbose. They should check that IfOn does not invoke the action when the switch is off, and that GetStackTrace returns the same text whichever way it is called.